The level test that follows an enemy along its flight path reads the body's bank angle through a transform accessor that the engine test harness no longer provides, or handles differently, so the test fails or does not compile. It should keep checking the bank angle the same way as before.

This test steps the simulation with S(1). At each step it records the enemy's position and keeps the largest bank of the child transform. The bank is the z Euler angle mod 180. Today it reads that through body.localEulerAngles, a shortcut on the transform. The other transform changes in the project probably drop this convenience property, or stop keeping it in sync, and leave localRotation as the main state. If so, reading the angle from the quaternion is the reliable path.

So I take localRotation.eulerAngles.z and keep the % 180 and the max as they are. Unity-style eulerAngles returns values in 0 to 360. The mod keeps the value in 0 to 180 as it did before, so the assert that the bank lies between 45 and 50.1 still means what it did. I am not adding a test-only helper for this. The assertions stay untouched: the Near path points, the count range of 500 to 560, and the bank range. They should keep the turn behaviour fixed.